Several local variable names in the proximity check (and in a few related utility and model methods) are unclear or misleading: `ppointList`, `cpointOnCurve`, `odd`, `result1`/`result2`, `mesh1`, and a loop variable `entity` that actually holds a list. They make the code harder to read and review. The goal is a naming cleanup: give these locals descriptive names that say what they hold. Behaviour must stay exactly the same.

In the proximity check, the method turns the entity's geometry into a list of sample points. A `Point` gives its single location. Closed extrusions, closed meshes and curves are divided by length through `Intersection.GetPointsByLengthDivision`. For each `AreaEntity`, it then finds the closest point on `area.ComputatedCurve` to every sample point, and adds the area's Uuid to `warnings` when the distance is below `MinDistance`. The logic is fine. The problem is the names: `ppointList` has a stray doubled prefix, and `cpointOnCurve` has an unclear leading "c". I'll rename them to `pointList` and `closestPoint`, which say what they hold.

I'm deliberately keeping this rename-only. I won't touch the duplicated closed-extrusion and closed-mesh branches, the `ComputatedGeometry` spelling, or any behaviour, so the edit stays trivially reviewable. The same pass covers the other unclear locals: `odd` becomes `contained` in the containment methods, `result1`/`result2` become `hasStandards`/`hasUserData`, `mesh1` becomes `projectedMesh`, and the outer loop variable `entity` becomes `entityList`, because it iterates lists. Every renamed identifier is local, so nothing outside each method is affected. I just need to catch every use so it compiles. Existing tests of warnings, coverage and quantity results should pass unchanged. No new test is needed beyond confirming the build is green.